Saving and loading do nothing right now. Both `save()` and `Load()` on `GameSystem` are empty, so a player's progress and settings are gone at the next session. This covers search progress, skill points and their maximum, the current cost, the chosen gun appearance, the acquired count, and the BGM, SE and voice volumes. These values should be written to the game's save file and restored from it, so the player continues where they left off.

Both `save()` and `Load()` in `GameSystem` have empty bodies, so any caller gets no persistence at all. The state that matters lives in fields on this class. `Search` is an int array. `SPointMAX`, `SPoint`, `NowSCost`, `Gunlook` and `GetS` are ints. `BGMv`, `SEv` and `VOICEv` are floats. I plan to write each one with Easy Save 3 into a single file, "ZinSaveFile.es3", using the field name as the key and an explicit generic type matching the field. `Load()` then reads each key back with the same type and file name.

I'm using per-key ES3 calls rather than serializing the whole MonoBehaviour, because only these fields need persisting. Keys named after the fields also make the file easy to inspect. `SAVEDC()` sits between the two methods; I'm not changing it, and how it interacts with saving still needs a look.

One edge case matters. `ES3.Load` without a default value throws if the key or file is missing, for example on a first run or with an older save that lacks a key. So I need to check whether callers guard `Load()` with a file or key existence check, probably via `SAVEDC()` or `ES3.KeyExists`.

A test should set the fields to distinct non-default values, call `save()`, reset the fields, call `Load()`, and check that every value is restored exactly. That includes the array's length and contents and the float volumes.